In the composed tag dialog, opening and closing the parameter list on a saved row, without choosing anything new, refills that row and wipes its blanks, prefix, unit and accuracy. A parameter picked by keyboard, with the list never opened, does not fill the row with the document's format at all. The row should refill only when a different parameter is chosen, however it is chosen.

Right now the editing combo box only hooks DropDownClosed. On closing, Cmb_DropDownClosed takes SelectedItem and, whenever it is non-null, calls getFormatOptinsForParAndFillRow. So just closing the list on a row's own parameter rebuilds the row from the document's defaults and loses its stored settings. Choosing with the keyboard (End, arrows) never raises DropDownClosed, so nothing fills the row. I'll also attach the same handler to SelectedIndexChanged, removing it first as already done for DropDownClosed, since one editing control is reused across edits. Then I'll skip the fill when the selected item equals Cells[0].Value. I prefer that to tracking the previous selection because the cell value is what the row already holds.

Inside getFormatOptinsForParAndFillRow, the name cell is written only when it is null. With keyboard changes the cell can still hold the old name while the rest of the row is filled for the new one. So I'll write it whenever parName differs. A null cell still differs, so new rows behave as before. A test should open and close the list on a stored row and check that its blanks and format survive. It should also pick End in the new row and check that millimeters-style defaults are saved.